Calling Show with a null chest throws a null reference exception from the logging line instead of quietly returning, even though the method clearly intends to treat null as "nothing to show". Show(null) should return without error, and non-null chests should still be logged.

Right now Show logs first, building a message from userChest.Id, userChest.Abilities.Count and userChest.Coins, and only afterwards assigns Chest and checks for null. A comment even notes that this ordering makes a null chest throw on the Id access rather than reach the early return. So the null guard never gets a chance to do its job. The simplest fix is to move the log call below the guard. I could make the message null-tolerant with null-conditional access, but that would still log a useless line, and the guard already expresses the intent. Chest = userChest stays ahead of the check, so Chest is now set to null in that case, unlike before, when the log threw first.

With the reorder, the comment about throwing is stale and goes too. Abilities could itself be null on a real chest. The reorder doesn't address that and it probably needs a separate look. A test should call Show(null), assert no exception and that Chest is null, then call Show with a populated chest and confirm it proceeds normally.